The supplemental-table measure-members wizard step no longer builds against the current shared model and wizard libraries. Several enumerations it relies on now spell their members differently: display mode, wizard close behaviour, crossing query mode, workflow method, debug message level and supplemental details scope. The message box the dialogs use also now comes from the common FM library. Please bring this step in line so it compiles again and behaves exactly as before. That means the same top-down detection, close handling during busy work, error tracing, and next steps queued with the all-details scope.

Right now this step refers to enum members in their old upper-case or older spelling. It starts `_mode` as `MetaDataEntity.DisplayMode.CODE` in the field initializer and in both constructors. `ShowStep` sets `Wizard.AllowClose` to `AllowClose.BUSY_ONLY` and `abortWizard` sets it to `AllowClose.ALWAYS`. The top-down check asks `sourceQuery.getCrossing` with `CrossingQueryMode.UseDataDimensions` and compares the result against `WorkflowMethod.TOPDOWN` and `BOTTOMUPTOPDOWN`. The catch blocks trace with `DebugMessageLevel.ERROR`, and the accounts and summary steps are built with `SupplementalDetailsScope.ALL`. None of these names resolve once the shared types carry their new member names, so the file fails to compile. Nothing is wrong with its logic.

The sibling dialogs give me the mapping. They use `AllowClose.AskIfNotFinish` and `AllowClose.AlwaysAllow`, `DisplayMode.Name`, and debug levels in the new casing, and they call `GARRETRA.FM.Common.AppMessageBox` instead of the Model one. For this file I map `CODE` to `Code`, `ERROR` to `Error`, and `TOPDOWN` to `TopDown`. I map `BUSY_ONLY` to `AskIfNotFinish`, `ALWAYS` to `AlwaysAllow`, and `BOTTOMUPTOPDOWN` to `HybridTopDown`. `UseDataDimensions` becomes `ReadComplete` and `ALL` becomes `Global`. The last five are not plain recasings, so I still need to look at each enum's definition and confirm the new member carries the old meaning. That matters most for the crossing mode, because it decides which member reaches `getWorkflowMethod`. It also matters for the details scope, because that decides what the next steps show.

I could cast integer values or keep a local shim that maps the old names, but either one hides the intent and drifts the next time the enums move. Referencing the new members directly matches what the other dialogs already do.

For the message box I add a using alias that points `AppMessageBox` at `GARRETRA.FM.Common.AppMessageBox`. Other dialogs fully qualify each call, while two of the sibling files use this same alias. The alias keeps existing unqualified `AppMessageBox` calls in this file unchanged. It also probably avoids an ambiguity if another imported namespace still has a type with that name. I want to check that no call here depends on an overload only the old Model class had.

A few edge cases need care. `abortWizard` relies on `AlwaysAllow` overriding the restrictive state that `ShowStep` sets, so I update the summary comment on it to name the new members. If the mapping for `AskIfNotFinish` were wrong, closing during the non-built-in provider load could ask the user when it shouldn't, or not ask when it should. In the top-down check, `mem` stays null when no crossing matches and is still passed on. That behaviour stays, but with a different crossing mode the match set could change, which is another reason to confirm `ReadComplete`. `HybridTopDown` must still set the wizard's top-down flag just as the old bottom-up-top-down value did. Other files that use these enums need the same treatment, and the build will point them out.

A test should pin down the top-down check. A table whose workflow method is `TopDown` or `HybridTopDown` should return true and mark the wizard as top-down, and any other method should not. It should also check that aborting the step closes the wizard with `DialogResult.Abort` even after `ShowStep` restricted closing. Finally, the accounts or summary step queued next should receive the `Global` scope.